Many generated message classes describe their field kinds with bare numeric casts to PrimitiveType, such as 8 for strings, 5 for longs, 13 for nested entities and 11 for booleans. This is hard to read and easy to get wrong, and the comments repeat the magic numbers. Field definitions should name the intended kind directly. Serialized output must not change. The tests should show that long values beyond the 32-bit range, list fields such as replicaZones and multiJobIds, and the non-masking of VELLATRO disk fields in log encoding still behave after the cleanup.

Today the getFieldDef and getAllFields overrides build each Fdef with a cast like (PrimitiveType)8 or (XmlManagedMsg.PrimitiveType)13. The doc comments then explain the numbers in prose ("type code 8 is used for every string field"). The encoder, decoder and logging paths all trust this kind tag. So a wrong number would quietly change how a field is written, or whether it is masked. I want to swap each cast for the named member: string_, longlong_, class_, boolean_ and int_. The comments should use the same names. This is a pure readability change. The numeric values stay the same, so the wire format should be unchanged.

Because this touches many generated classes, and more than those I edit by hand, I want the tests to pin the behaviour each kind controls. A typo that picks the wrong member would compile fine. In the existing encode-case source, I add a SendLogFilesOption whose multiJobIds holds 5000000000L. That value only survives if the list is treated as 64-bit, so its presence in the output is the check. I also add a VELLATROAdvancedRestoreOptionsDisk with diskSizeMB set to the same value and a two-entry replicaZones. The encoder should emit a replicaZones element, which confirms that field still carries its list flag. SendLogFilesOption's field definitions probably get the same rename elsewhere. That still needs a look.

Logging is the other thing the kind tag may affect. So I add a fact that encodes a disk with name and Datastore set through encodeForLogging. It asserts that both attributes appear with their plain values, meaning neither field is masked. The databrowse round-trip tests for PopupInputRequest, PITCompareBrowseRequest and LicTypeToToken cover the other kinds, including the nested class_ fields, across XML, JSON and binary.